Orders imported from Wix come through with wrong or missing data. Billing and shipping addresses lack the street, city, name and phone. The shipping charge shows the items subtotal instead of the real shipping price. The payment additional fee including tax does not match the fee the order actually carries. Coupon usage is never recorded against the mapped discount. The order email also comes from the wrong place. Migrated orders should show the correct addresses, shipping cost, fees, buyer email and discount usage, so that store owners' order history and totals match what customers actually paid.

Right now the order migrator reads several fields at paths that don't match the order JSON we stage. It takes the email from a top-level "email" key. It treats the whole "buyerInfo" node as the buyer contact and the whole "billingInfo" node as the billing address. For shipping it reads "shippingInfo" first and only then "shippingAddress". In the staged data, "billingInfo" holds both an "address" and a "contactDetails" object, and "shippingInfo" holds delivery-method details such as a title. So the billing address goes to SaveAddressAsync with the street and city one level too deep. The shipping address gets the method node whenever it is present, and SaveAddressAsync ends up with nothing usable.

The shipping totals are worse than missing. OrderShippingInclTax is filled from itemSubtotal and OrderShippingExclTax from subtotal. Both fall back through "subtotal", "itemsSubtotal" and "itemsTotal", so an order that needs shipping records its items subtotal as the shipping charge. The real figure sits under "priceSummary.shipping.amount", next to the "priceSummary.tax.amount" we already read for OrderTax. There is also a mismatch in the fees: the incl-tax additional fee uses paymentFee while the excl-tax one uses additionalFees. Discount usage reads "couponId" from each applied discount, but the coupon id is nested as "coupon.id". The lookup therefore yields nothing and RecordDiscountUsage never links the order to the mapped discount.

My fix is to point each read at the right nested path instead of adding more fallbacks. The email comes from "buyerInfo.email", still falling back to customer.Email. The buyer contact comes from "billingInfo.contactDetails", falling back to "buyerInfo.contactDetails". Billing data comes from "billingInfo.address" and shipping data only from "shippingAddress". I could keep the old top-level keys as further alternatives, as the code already does for recipient. But "shippingInfo" and "billingInfo" are actively wrong nodes, not harmless fallbacks, so keeping them would bring the bug back. For shipping I use one shippingAmount for both the incl and excl values, since the price summary gives a single amount. It is still zeroed when requiresShipping is false. Both fee fields will use additionalFees.

Edge cases: when "billingInfo.address" is absent, billing still falls back to shippingData, and shipping falls back to billingData. The recipient chain of recipientInfo, then contactDetails, then buyer stays as it is, and the pickup branch is untouched. I use Money rather than MoneyN for the shipping amount, so I expect a missing value to come back as zero. I should confirm that.

Once subtotal, itemSubtotal and possibly paymentFee lose their only uses, I need to check whether anything else in the method still needs them. If not, they should go rather than linger as dead computations. The guest-customer email handling in the base class also needs a look. A buyer without an account should still end up with a guest that keeps the order email, and the current condition there may blank it out.

The order test should stage the nested shapes: a coupon as "coupon":{"id":...}, billingInfo with address and contactDetails, a shippingInfo title alongside a real shippingAddress, an additionalFees entry and a priceSummary shipping amount. It should then assert that shipping incl/excl equal the summary amount and that both fee fields match. It should also check that the billing address carries the street, city, first name, phone and email, and that the shipping address carries its own street and city rather than the method title. The existing check that discount usage is recorded now covers the corrected coupon path. A second test should cover a guest buyer keeping the order email.